CSV exports of sensor data-point rows write numbers using the current machine culture. On systems where the decimal separator is a comma, values like height or slope come out with commas, which shifts every later column. The numeric fields should always use a period, whatever the locale.

This data-point's CSV row builder concatenates desc.Height, desc.Bearing, desc.Slope and desc.Offset straight into the string. Concatenation formats them with the current culture, so a locale such as German writes "2,5" for a slope. Because the row is comma-separated and unquoted, that corrupts the column layout. The timestamp already uses a fixed format, so the numbers should be fixed too. I'll format each value with CultureInfo.InvariantCulture and add the System.Globalization import. Height and Bearing are used with the null-conditional ?.ToString(...), so they are probably nullable. A null should still come out as an empty field, just as it does today. Slope and Offset are called directly.

Quoting the text fields is a different problem (Description, SerialNum), and I'm leaving it alone. The sibling data-point classes build rows the same way, so they need the same fix for heights, deadbands, ADC reference voltage and latitude/longitude. A test should run under a comma-decimal culture such as de-DE and check that the row has a period decimal, the expected column count, and an empty field for a null Height.